The sales-chance tests only ever create chances through the customer's new-chance dialog without choosing an employee, so they check that the owner is the logged-in "admin". They never exercise the employee the dialog actually hands the chance to. I want the test customer to have a real salesman, and each chance created in the tests to be given to that salesman by default, with a way to give it to someone else or to nobody. The list and view pages should then show that employee's name as owner. The deletion test must still reach its failure message.

Today `NewCustomer` inserts a bare `CUST` row and one `CUST_CONTACTMAN` row, with no `CUS_EMP_ID`. `Create` opens `CreateNewSale.aspx?CustKey=…` and posts the customer, theme, amount and so on. It posts nothing for the employee, so whatever owner ends up on the chance is not something the test chose. The search and view assertions expect "admin" in the owner column and after "所属人". That ties the tests to the login rather than to the employee field the form really carries.

I want the fixture to match how the page is used. The customer gets a salesman, and the chance is given to an employee the same way the employee dialog leaves it, through the hidden field `hidEmployeeID`. A fixed employee `TS-E1` named "Chance Seller" is simplest. Customers are keyed by a random `TS…` key, but the employee can be shared across all tests. So I insert it guarded by `WHERE NOT EXISTS`, which keeps repeated runs from colliding on `EMP_EMP_NO`. `EMP_DEPT_NO` is set to 1. That probably needs a department 1 to exist, or at least no foreign key rejecting it, and I should check the schema. The customer row then points at that employee via `CUS_EMP_ID`.

For `Create` I add an optional `employee` parameter that defaults to "TS-E1" and post it as `hidEmployeeID`. Existing callers keep working and now give the chance to the customer's salesman. I considered reading the salesman from the customer inside `Create`, but an explicit default keeps the helper's intent visible at the call site. It also leaves room to pass another employee or an empty string.

The expectations follow from that. The list row becomes "|打印机采购|客户…|Chance Seller|有意购买|5000.00|60 %|未完成|销售机会|". The second customer's row also shows "Chance Seller". The view's "所属人" becomes "Chance Seller". This pins down that the owner shown is the employee name of TS-E1, not the ID itself and not the logged-in user. The rest of the view assertion stays unchanged: contact 张三, phone 0755-1, address 深圳市, importance, amount 6,000.00 and phase 销售跟踪. That confirms the edit path keeps the owner through the update.

The deletion test is the edge case. It creates a chance with an empty amount and expects "删除失败" from the list's delete button. If the chance now belongs to TS-E1, whether the logged-in user may delete it could depend on ownership. I read that rule as a sales manager being allowed to delete chances given to nobody, but I still need to check it against the page. So that test passes an empty employee, with a comment saying the chance is given to nobody and a sales manager may delete it. The failure then comes from the same cause as before, not from a permission check on someone else's chance. I should confirm that an empty `hidEmployeeID` is accepted by the save, and that the search still finds the chance with `Assert.Single`.

Nothing outside this file needs to change, assuming the page already reads `hidEmployeeID` and the list and view join the employee name. If either assumption is wrong, the updated assertions will fail and point at it. The doc comments on `NewCustomer` and `Create` should say the customer's salesman is TS-E1 (Chance Seller) and that `Create` gives the chance to him unless told otherwise.